The algorithm classes still import Telbetix namespaces and name the base class through the fully qualified Telbetix.Win.Class.M1.Engine.AlgorBase. This ties the scripts to Telbetix. Each class, including PRO11MAT_ilosc (AT.540, DP conversion quantity), should depend only on the base it gets from its own project.

Right now PRO11MAT_ilosc pulls in Telbetix.Win.Class.M1.Engine and Telbetix.Win.Class. It also derives from the fully qualified Telbetix.Win.Class.M1.Engine.AlgorBase. That makes it the odd one out among the algorithm files being cleaned up. In those files the Telbetix usings are going away, and several already derive from a plain AlgorBase, some under a QualaTro.Algor using. A fully qualified base name survives the removal of usings, so it has to be changed by hand as well. Otherwise this file keeps its hard reference.

I'll drop both Telbetix usings, keep System.Windows.Forms, and write the base as plain AlgorBase. The class lives in QualaTro.Algor.M1.TorneVex, so I expect AlgorBase to be found through the enclosing QualaTro.Algor namespace. That still needs confirming. Four other classes become partial, but this one does not, so A01 cannot call members from another part of this class. Anything A01 uses from the removed namespaces must still resolve. The check is that the project compiles and that A01 still computes the quantity.